When a player's real-name verification is still pending, the block messages for playing and for purchasing look up localization keys that belong to other situations: the child purchase ban and time not used up. If a loaded language table holds those keys, players see a wrong or misleading reason, such as "can keep playing". Pending players should always get the waiting-for-verification message.

In the purchase strategy, the pending branch of the purchase check calls GetNetLocalization with "realname/children_cannot_purchase" and a pending-specific fallback text. The play-time branch that returns remain.remainedSeconds does the same with "realname/time_not_use_up". The fallback only shows when the net table has no entry. Once a real table is loaded, those shared keys resolve to the text for the child or play-time case, so the pending reason gets swapped out. I'll give each pending message its own key, "realname/pending_cannot_purchase" and "realname/pending_cannot_play", and keep the same Chinese fallbacks. I won't special-case around the table. Other pending messages in the agent that reuse unrelated keys need the same treatment, and the translation tables need the new keys added.

A test should mark the player as pending and fill NetTable with misleading values under the old keys. It should then check that CanPlay and CanPurchase still return the pending texts. Test setup should clear NetTable so entries don't leak from one test to another.